Files in the SupplyVATOperations Objects namespace, and others across the module, carry using directives for namespaces they never use, such as Framework.Resources, TypeConverter, DataAnnotations, Configuration and Collections. This clutters the headers and misrepresents real dependencies. Trim them so each file imports only what it needs, with no change in behaviour.

This file in BelriVel.eFiscali.SupplyVATOperations.Objects opens with imports for BelriVel.Framework.Resources, BelriVel.Framework.TypeConverter, BelriVel.Framework.BusinessObjects.DataAnnotations, BelriVel.Framework.Base.ComponentModel.Configuration and BelriVel.Framework.Collections. As far as I can tell, nothing in the body references types from those namespaces, so they are leftover noise. I will drop just those five. Framework, Utilities, BaseTypes, BusinessObjects and the eFiscali SharedObjects.Enumerations, DL and BS imports stay, because those are the ones the class probably relies on.

The same cleanup is going through the module's collections, the DL datasets, the ED definitions and several other files. The risk in each case is an extension method or attribute that resolves only through a removed namespace. A project that still compiles, and behaves the same, is the real check. I need no new tests. The existing suite should still pass as it does now.